The host program can only be driven through its console loop. Its command runner and scene-object lookup are private, so automated tests cannot issue the same typed commands ("click", "send", "move"…) or find objects by path. We want tests to reuse exactly that behaviour instead of copying it.

Right now Main reads a line, splits it into words, skips blank lines and lines starting with "#", echoes it, and passes the word array to a private Run. Find, which resolves "Root/Child/…" across the loaded scenes, is private too. A test harness that wants to start a scene and then type commands at it has no entry point. Its only options would be to fake stdin or to duplicate the command parsing, and a duplicate would drift from the real behaviour.

I'll make the runner public as Command(string line) and have it do the splitting itself, so a caller passes the same text a user would type. I'll also make Find public. The loop in Main then only does its blank and comment check on the trimmed line, so those lines are still skipped. Main still echoes "> " + line and catches exceptions. A direct caller of Command gets neither, so a bad command throws straight into the test, which is probably what a test wants.

Tests should check that "send GameManager StartLevels" switches the active scene and that "click" on a level button opens Main.